The SQL built for VoucherDoc and VoucherState records is malformed in several cases. A null VoucherDescription makes the VoucherDoc insert return the text "ERROR" instead of SQL. A null ModifyDate, or a null ModifiedBy on VoucherState, produces an empty quoted string or "ModifiedBy=," in the update. Under a culture such as de-DE, ValueMax is written with a comma and splits into two values. All of these should produce valid SQL.

Today VoucherDoc.BuildInsertStatement calls VoucherDescription.Replace without a null-conditional, so a null description throws. The catch then returns "ERROR" as the statement. ValueMax is interpolated directly in both insert and update, which uses the current culture. Under a comma-decimal culture, 12.5 becomes "12,5" and the value list gains an extra value. Both BuildUpdateStatement methods write ModifyDate='{...}' even when it is null, giving ''. VoucherState also writes a null ModifiedBy as nothing.

I'll add the null-conditional to the description so a null writes an empty quoted string, matching how the other text fields are handled. I'll format ValueMax with CultureInfo.InvariantCulture. Forcing invariant formatting right where the value is written is more local than changing the thread culture. For the dates I'll write NULL when HasValue is false and keep the quoted form otherwise. ModifiedBy falls back to NULL the same way.

The tests should pin down several things. A blank VoucherDoc update should contain "ModifyDate=NULL,", and a blank VoucherState update should contain "ModifyDate=NULL,ModifiedBy=NULL,". The insert with a null description should contain the empty quoted string rather than "ERROR". Under de-DE, ValueMax 12.5 should appear as "12.5" in both insert and update. The test must restore the original culture in a finally block.